Two things around starting a level are unreliable. A level's unit set does not reliably survive a trip through its JSON form: after reading it back, each unit should still be there with its own prefab path and position, in order. Also, when the planet map hands over to Level 1, the map's music should visibly fade, staying within -80 to 0 dB, before the battle music takes over at full volume.

The start tests already check that saved research, progress and version data load back. Nothing yet checks that a UnitSet written with ToJson and read with FromJson gives back the same units. My guess is that the serialisation drops or merges entries, or loses part of a position, so a level could load with missing or moved units. I will add a round trip with two units whose paths and positions differ, including negative coordinates. The test compares the ordered pairs of PathToPrefab and Position rather than just the count, so a lost axis, a swapped order or a repeated first entry would all fail. I still need to look at the UnitSet and UnitInfo code itself to find the real cause.

For the music, the test already waits until the battle track is current, the map player is freed and the battle volume is 0. That passes even if the map track is cut off or its volume jumps somewhere odd, because it only looks at the end state. So right after ChangeScene I will wait up to 2 seconds for the map player's VolumeDb to go below 0, and then require it to be within -80 to 0. This pins down a real fade that starts promptly and does not overshoot, and it leaves the final handover check as it is.